Table.Concat stacks tables vertically, but its local variables have swapped names: "rows" holds the widest column count and "columns" holds the total row count. Its doc comment even warns about this. The names should match what they hold, with no change in behaviour.

Today Concat walks the tables and keeps the largest table.Columns in a variable called rows. It adds each table.Rows into a variable called columns, then builds the result with new Table(columns, rows). The result comes out right, with the summed rows first and the widest column count second, probably matching a (rows, columns) constructor. But every reader has to translate the names, and the summary comment exists only to explain the mix-up.

I am swapping the names rather than only improving the comment. With the names fixed, the max-of-Columns goes into columns, the sum-of-Rows goes into rows, and the call becomes new Table(rows, columns). The arguments reach the constructor in the same order as before, so nothing observable changes. The comment then just says what the method does. The copy loop after the allocation still needs a look, to confirm it does not read either local under its old meaning. A test should stack tables of different widths and check that the rows are the sum and the columns are the maximum. It should also check that a table narrower than the widest one is copied into the correct rows.